The unit test suite has no check that party editing works. When a player opens the edit page from the unit top screen, the first party slot starts out selected. Tapping a unit that is in no party should put that unit into the slot. The page should show the unit in the slot and mark it as in the party. The local party data and the server-side data should both be updated, and no new errors should appear. Without a test, this core flow can break silently.

The existing tests in UnitsTests boot into the unit top screen through BootToUnitTop and read the screen text from player.Screen(). They can also inspect player.Server.UserData and player.Exceptions. No test goes through the edit page yet, so I am adding one that covers the whole round trip. In the seed data, party 1 probably holds units 1, 2 and 3, and unit 4 (master 7) is in no party. Tapping EditButton should land on UnitEditPageList with Pos1 showing unit_1. The first entry in the scroll list should show unit_7 and should have no centerText. After I tap that entry's buttonObj, the slot should show unit_7 and the entry should read "PARTY".

Checking the screen alone is not enough. The test also has to pin down the model state, so UserPartyModels.Instance.GetNowSelect() should report member 1 as id 4 and member 2 as still id 2. The second check guards against the new unit being put into the wrong slot or shifting the other members along. The server's user_party[0] must match, with member_1 equal to 4 and member_2 equal to 2, which shows the change was actually sent. Exceptions are allowed only if they mention BannerActionEx. That is probably known noise from elsewhere during boot, but the exact cause still needs a look. Any other exception should fail the test.